The TELSAREX tests carry their own web client and database helper, while the MRA tests carry another that does nearly the same thing, and the RENVOBEX tests need one too. Each copy drifts: the TELSAREX client posts only hidden fields and makes every call repeat the page's path, and the MRA one hard-codes its own user and address. I want one browser-like helper that all three suites share, with each suite giving only its own address, catalog and page-specific helpers. The TELSAREX tests should keep passing, including the redirect, paging and PDF checks.

Today the TELSAREX helpers define a `Web` class inside `TELSAREX.Tests`. It wraps an `HttpClient` with a cookie container and `AllowAutoRedirect = false`, and reads its base address from `TELSAREX_URL`, falling back to port 8008. `Post(path, ...)` scrapes only `type="hidden"` inputs, HTML-decodes them, overlays the given name/value pairs and posts to the path passed in. Next to it, `Db.Scalar` opens a `SqlConnection` from `TELSAREX_DB` or a default catalog. The MRA tests have their own `WebForm` that follows redirects, signs in and posts back to the current page. It also posts text fields, and it has its own SQL helper.

The cleanest fix is a single partial `WebForm` linked into each test project. The shared part holds the client, `Get`, `Post`, `SignIn` and `Sql`. Each suite's part supplies the `Root` and `Database` constants plus anything only that suite needs. A partial class only merges when every part sits in the same namespace, so `WebForm` has to live in the global namespace rather than in `TELSAREX.Tests` or `MRA.Tests`. Subclassing a base class per suite would be the obvious alternative. I prefer partials because the shared code can then refer to `Root` and `Database` as plain constants, with no virtual plumbing and no constructor arguments in every test.

The TELSAREX part shrinks to the two constants, `C`, `Table`, `Pdf`, `PageText` and `InOrder`, which are the grid and PDF helpers only these tests use. `Db` stays in `TELSAREX.Tests`, but its `Scalar` goes away, and `Shortage`, `Seed` and `Order` call `WebForm.Sql` with the same `@p0…` parameter style. The `using` directives for HTTP, regex, `HttpUtility` and `SqlClient` become unnecessary here. The environment-variable overrides disappear because the address and catalog become constants, the same way MRA already fixes its own. The default port and catalog stay as they are.

Redirect behaviour needs care. The MRA client follows redirects, but the TELSAREX navigation test asserts a 302 and its `Location` header. So the shared constructor takes a flag, and the TELSAREX tests build `new WebForm(false)`. The post-back target also changes: `Post` no longer takes a path and sends the form to the current page. In the TELSAREX tests every post already targets the page just fetched, so dropping the argument loses nothing. The call sites in the test file, `Report`, `Sheet`, the navigation test and the paging post, have to drop the path. The return type becomes `WebForm`, and the test file switches to `using static WebForm`.

There are a few edge cases to check. The shared `Post` now also sends text inputs and skips disabled ones. That is closer to a browser, but the report pages must still accept whatever text boxes they render. The old code HTML-decoded hidden values such as `__VIEWSTATE`, so I need to confirm that the shared `Attr` treats entities the way the server expects. The paging test posts `ImageButton3.x`/`.y` names that are not inputs on the page. The shared code has to pass unknown names through instead of only matching suffixes against existing fields. The MRA side also has to move its constants into its own part and use `WebForm.User` instead of the literal `mra-test`.

As for tests, the existing TELSAREX suite is the check. The navigation test pins the non-following client and the 302 targets. The paging test pins post-back to the same page with view state intact. The sort and filter tests pin `Table` and the form fields. The PDF tests pin `Pdf` and `PageText` on raw bodies. The MRA save test pins that `SignIn` registers and stores `WebForm.User`.